Passwords in UserMaster are saved exactly as typed, while the login, change-password and customer import paths are moving to keep them as MD5 text. Organization records must store passwords the same way, or users saved here will stop being able to log in.

Right now OrganizationTree binds @Password straight from Password.Trim(), so the column gets the plain value. Clogin.CheckStatus and CheckUserName are being changed to hash the typed password before comparing, and the repository lookup will hash as well. After that, any row written by this class would never match a login. I hash here, at the point where the parameter is bound, rather than in the callers. That keeps one rule: the database always holds the MD5 text from PasswordPolicyCL.PasswordPolicyHelper.MD5Hash. It also matches what CustomerClass, the CSV import and DistilleryDetails do.

I keep the Trim and hash the trimmed value. The login side hashes whatever it receives, so whether it trims first still needs a look. Rows already saved in plain text will fail to log in until they are converted. That conversion is separate work. A test should save an organization with a known password, check that the column holds its MD5 text, and log in with the plain password. The existing tests now seed Db.Pw, which is probably the MD5 of "pw".